Several identifiers across the codebase are misspelled. Examples are the language-to-country table `COUTRY_CODES`, the armour bonus constant `BUF_BONUS_AROURED`, `isHightlightComplete`, and `descriminantSq`. These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

In the settings popup, the language dropdown fills itself by iterating `Util.COUTRY_CODES`. When the user picks an option, it looks up the entry whose display name matches the selected text. It only updates `Global.userData.settingLanguage` when exactly one entry matches. The misspelling starts at the dictionary declaration in `Util`, so I rename it there to `COUNTRY_CODES`. Then I update every reference: both uses in this popup and both uses in `ToCountryCode`. I could add an alias under the old name, but that keeps the typo alive. A straight rename is simpler, and the compiler will flag any reference I miss.

I do the same sweep for `BUF_BONUS_ARMOURED` in `GameConst` and its use in `TankHealth`, for `isHighlightComplete` on `UnitCard`, and for the local `discriminantSq` in `GameUtilities`. Callers of `isHightlightComplete` probably exist elsewhere and still need a search. String-based lookups such as `BroadcastMessage` or serialized references would not be caught by the compiler, so they also need checking. Nothing should change at runtime. A check could confirm that the dropdown still lists the same names and still saves the same code, for example "JP" for 日本語.